The SSH library's code refers to message types and disconnect reasons by single-letter enum members such as SshMessageType.y or DisconnectReason.k. That makes every packet check and every thrown error hard to read and easy to get wrong. The enum members should carry descriptive names that match the protocol's message and reason names, so that handlers say which packet they expect and why a connection is dropped.

In the authentication handler, c_6de2bede checks packetType against SshMessageType.y, and it accepts SshMessageType.bf only when interactiveHandler is set. Otherwise it throws c_ck with DisconnectReason.b. The constructor and the attempt counter throw with DisconnectReason.k. From the surrounding packet-name mapping in c_ep and the messages themselves, y is the user-auth request, bf the keyboard-interactive info response, b the protocol error, and k the application-initiated disconnect. I'll rename the enum members themselves to UserAuthRequest, UserAuthInfoResponse, ProtocolError and ByApplication, and do the same for the rest of both enums. Adding aliases would leave two names per value and keep the confusion.

This is a rename only. No numeric values, conditions or messages change, and the decrement and the `<= 0` check on remainingAttempts behave exactly as before. Every use has to be updated together: the transport dispatcher, the channel handler, the key exchange and the remaining files. Otherwise the build breaks. Tests should confirm that the same packet types are still accepted or rejected and that each throw keeps the same underlying reason value.